The pixel-to-world scaling factor 0.0276 is hard-coded in many places: weapon sprites, sprite scaling, on-screen text placement, the border and grid sizing. Changing the game's scale means hunting down every copy, and missing one misaligns things. It should be defined once and shared.

Right now the weapon setup in the character code multiplies objWeapon.Texture.Width and Height by the literal 0.0276f. The comment above it even says GridController sizes its tiles with the same factor. The same literal also shows up in ChangeSprite_Scale, the update/draw rate text offsets, the border ScaleY and the grid unit sizes. All of these depend on one shared meaning, "pixels to world units". So the number should be one named value on the existing Info class, fGENERALSCALING, and every site should reference it.

Another option is a per-class constant, but that keeps the duplication and the coupling the comments describe. Info already sits in NonGameObjects, and the character code has to qualify it as NonGameObjects.Info. The value stays 0.0276, so behaviour should be identical. I'll probably also grep for any leftover 0.0276 literals. A test can check that weapon ScaleX equals the texture width times Info.fGENERALSCALING. It can also check that tile sizes and sprite sizes stay consistent when that value changes.